CharacterCustomizations still depends on the BarbieHouse and GameFramework namespaces. It uses the BarbieStoreBox type for the box it is currently showing, and it calls AdExtensions.SafeInvoke to raise its customization added and removed events. The store box type and the safe-invoke helper are being replaced across the project, so this class needs to use the new equivalents and stop importing the old namespaces. It must keep compiling alongside the other store classes that change at the same time. What it does for callers must not change.

Right now CharacterCustomizations imports BarbieHouse and GameFramework. It keeps a protected m_CurrentBarbieStoreBox typed as BarbieStoreBox and exposes it through the CurrentBarbieStoreBox property. When a customization is added or removed, it raises m_OnCustomizationAdded or m_OnCustomizationRemoved through AdExtensions.SafeInvoke. The store code around it (BarbieStoreView, BarbieStoreScrollData, BarbieStoreScrollDataItem, the scroll item controller, the mannequin controller) is moving to RalvovikStoreBox and RalvovikStoreBuyButton. Anything that assigns a box to CurrentBarbieStoreBox will soon be handing over a RalvovikStoreBox, so this class would stop compiling unless its types match.

I'll change the field and the property to RalvovikStoreBox. I'm deliberately keeping the member names m_CurrentBarbieStoreBox and CurrentBarbieStoreBox. The other store files keep their Barbie-named members too, and renaming them would push edits into every caller and any serialized references for no functional gain. The two event raises switch from AdExtensions.SafeInvoke to DelegateActionExtension.SafeInvoke. Once nothing here needs the BarbieHouse or GameFramework usings, I'll drop them.

Before committing I still need to check a few things. DelegateActionExtension.SafeInvoke should accept the same delegate type and argument and should also skip a null delegate, so that raising the event with no subscribers stays harmless. RalvovikStoreBox should be reachable without a using directive. Nothing else in this file should be relying on the removed namespaces; the compiler will catch that. A test should add and remove a customization, including the HAT part, with and without subscribers. It should confirm that both callbacks fire once with the right component and that nothing throws when no one has subscribed.